In the Michelson interferometer AR scene, the interference rings misbehave after a reset or restart. Rings pulled back from the parked pool are not tracked, so start and end calls do not reach them. Rings already on screen are also not cleared when the experiment is set up again. Every placed ring should respond to start/end, and a re-init should leave no stale rings or running animations.

Right now ApertureUpdate either instantiates a ring when m_Old has no children or reuses the first child of m_Old. Only the instantiated branch adds the ring to m_AllAperture, and the comment says as much: only newly created rings are tracked since the last CleanData. Once CleanData has run, any ring reused from OLD is placed and activated but is missing from the list, so SetStart and SetEnd never reach it. In the init path, the branch that finds m_AllApertureParentObj and m_Old only runs the first time, so on later inits nothing parks the live rings. CleanData and GuangQuanInit then run while old coroutines and visible rings may still be around.

I'll add every placed ring to m_AllAperture in both branches. I'll guard the add with Contains so a reused ring that is still in the list isn't added twice, which would make SetStart/SetEnd act on it twice. For the re-init case I'll stop all coroutines first, then move each tracked ring under m_Old and deactivate it before CleanData runs. This keeps the order fine if CleanData clears the list, but that still needs a check. A test should re-init with rings on screen, then confirm OLD holds them all, none are active, and after restart each reused ring is in the list exactly once and gets SetStart.